The aviation enum members have been renamed. AirspaceClassification.NotClassified, AirspaceActive.Unknown and AirspaceApplicability.None no longer exist, so the briefing placeholder FIS airspace fails to build. It needs to compile again, with the same "no real value" meaning it had before.

The briefing code keeps a static dummyFis AirspaceEntity. It exists only to label the "Nearby Radar Services" group when the route has no real FIS airspace. It is built with AirspaceClassification.NotClassified, AirspaceActive.Unknown and AirspaceApplicability.None. The entity code now compares against AirspaceActive.Unspecified and AirspaceApplicability.Unspecified. The mapping dummies now use AirspaceClassification.Unknown. That tells me the old names have been replaced.

I'll change the three constructor arguments to Unknown, Unspecified and Unspecified. The type, subtype "FIS", circle geometry and vertical bounds stay the same. Unspecified keeps the placeholder out of the "Active" and applicability rows in the information list, because those rows are only added for other values. That matches how the placeholder behaved before. I should still search the rest of the briefing code for other uses of the old member names. A simple check is that the briefing groups still produce the FIS label when no FIS airspace is on the route.